Appending a message to a mail folder currently sets the stored file's timestamp to whatever date the caller passes in. That date should be ignored, so the file keeps the time it was actually written. The documentation should state that the parameter is not used.

Right now `AppendMessage` calls `Store`, which picks the next uid from `Messages()`, writes the raw bytes to `FilePath(uid, flags)` and returns that path. When `date` has a value, `AppendMessage` then calls `File.SetLastWriteTime` on the path, so a caller-supplied date overrides the file's real write time. I want to stop honouring that date. `AppendMessage` will just store the message with its flags. With no caller left that needs the path, `Store` can become void and write straight to `FilePath(uid, flags)`.

I'm keeping the `date` parameter rather than removing it, because the signature probably has to match an interface or existing callers. The doc comment will say it is not used. Other callers of `Store` (likely `CopyMessage`) still need a look to confirm none of them use the returned path. A null date already behaved this way, so nothing changes for it.

A test should append with a date far in the past and check three things. The file's last write time must not be that date. The content and flags must round-trip. The uid must still increment from the last message.